In the joystick/tap setting toggle, the local variable in `Pressed()` holding the label text is called `temp`, which says nothing about its purpose. It should get a descriptive name so the toggle logic is easier to read and maintain. Behavior must not change.

`Pressed()` reads the "joystick" preference. If the value equals 1, it picks "TAP TO MOVE", otherwise "VIRTUAL JOYSTICK", and stores that in `temp`. It writes that string to `textComp.text`, uses it to set the active state of children 1 and 2, then flips the preference to one minus its value. The string is the label about to be shown. The name `temp` hides that, and a reader has to trace the ternary to see why the child toggles compare against it. I am renaming it to `newLabel`.

This is a pure rename inside one method, so nothing outside it needs to change. I am not restructuring, for example by comparing the preference directly instead of the string. That would be a separate and riskier edit. The literals, the comparison direction, the child indices and the `PlayerPrefs.SetInt` flip all stay exactly as they are. A check should confirm that repeated presses still alternate the label text, the active states of children 1 and 2, and the stored preference as before.